The new World-page tests run inside the isolated test context, and there the mod's Harmony patches apply nothing, so anything that hooks game code sees no effect. We need patches inside the isolated context to actually take hold, so the World features can be tested.

Isolated keeps a list, FreshAssemblies, of assemblies that get a fresh copy inside the isolated context. Today that list includes "0Harmony" next to TelvaRen, the tests, UnityEngine, Assembly-CSharp, PhotonUnityNetworking, BepInEx and Newtonsoft.Json. Harmony loads a proxy assembly from bytes, and that proxy binds to the default context's Harmony, not to the fresh copy. So patches made through the fresh copy never apply. The World tests need this to work: the sky colour has to outlast the day cycle, and the sun and moon have to stay hidden through the cycle.

The simplest fix is to stop loading Harmony fresh, so the isolated code shares the default copy. I won't try to redirect the proxy load itself, which would be more fragile. I'll note why in a comment on the list so nobody adds Harmony back. Sharing Harmony probably means patches can outlive a single isolated run, so I still need to check that each run unpatches on teardown. The tests should pin down that a patched feature holds across frames, as in SkyColourOutlastsTheDayCycleAndResetRestoresTheProfileAndFog.